When full-screen UI covers the location, the location camera still renders every frame behind it, even though nobody can see it. Screens that hide the location should be able to switch its rendering off. Several screens may overlap, so the location must come back only after the last of them releases it.

Right now the location controller exposes a private `LocationCamera` property and tracks movement and inertia. Nothing lets outside code stop that camera. Screens that fully cover the location therefore leave it drawing underneath, and that is wasted work. A plain public enable/disable method would break as soon as two overlapping screens each toggle it: the first one to close would turn the camera back on while the other is still open. So I'm counting hide requests. `HideLocationForPerformance` increments `_hideRequests`, disables the camera, and returns a `LockRequest`. When that request is unlocked it decrements the count and re-enables the camera only at zero.

`LockRequest.Unlock` clears its callback before running it, so a double unlock can't push the counter negative. The camera can be null, so the enabled setter guards against that. Tests should cover nested requests released in either order, a double unlock, and a null camera. Callers also need to hold the request and unlock it on close, probably through `UnlockReference`.